Two faults in the data engine need fixing. First, a filter that compares one numeric field with another field (RATE > @EXEMPT) gives wrong results when the two fields store different numbers of decimal places. Ann Lee's rate of 25.50 must not pass a test against an exemption of 30. Second, a host transaction that deletes "at position N" past the last record still deletes something. It should delete nothing, report that no record is at that position, and let the commit or rollback go ahead.

In the field-to-field comparison, the code reads the other field's raw buffer with GetRawField and passes it to Compare next to the filtered field's raw buffer. For numbers the raw value is probably stored scaled by each field's own decimal count. That explains the RATE case: two decimals on one side, none on the other, so the comparison has no common scale. My fix applies only when the filtered field is x_value_number. I take the other field's logical value from GetValue, scale it by Math.Pow(10, _fieldDefinition.@decimal), and write it into the other buffer's numeric slot before calling Compare. That slot is the double at offset 86, whose layout I should confirm. This keeps Compare as it is and leaves non-numeric comparisons alone. Rewriting Compare to know about scales would touch every operator path.

In the host's transaction command, the loop calls FetchNext a fixed number of times, ignores whether it succeeded, and then calls Delete on whatever record is current. A position past the end therefore deletes some record, probably the last one. I'll count down only while FetchNext returns true. I delete only if the count reaches zero, and otherwise print "delete: no record at position" followed by the argument. The commit or rollback branch stays as it is.

Tests should pin down both fixes. The first copies the data, changes EXEMPT to 30, and expects E2 E3 E4. The second asks for position 5, expects the message followed by a commit, checks that all four EMPIDs remain, and checks that MASTER.PRM reads back as the same text.